Double-clicking (or choosing Details on) a context item in the context manager panel runs its own crop-selection flow for image items: a separate "Crop Selection" dialog, its own eligibility checks and its own status messages. The panel already has a selected-image area processing path, so the two routes behave and report differently for the same image. Discussion sessions are also special-cased to open the teacher Details view. Audio candidates should still open the audio dialog. Every other item should go through the one image area selection path, which reports in the status when the item is not a teacher-context image.

Today OpenCropSelectionWindowAsync branches several ways. A DiscussionSession sets a status about the teacher Details view and calls OpenSelectedContextItemDetails. An audio candidate, detected through ContextManagerViewModel.IsTeacherContextAudioCandidate, goes to OpenAudioProcessingDialogAsync with the "ContextMenu:Details" origin. Anything outside the four image types (ClassroomImage, ScenarioImage, MaterialImage, RubricImage) gets a "Double-click is available only for image files." status. For images it calls ViewModel.TryCreateCropSession. On failure it picks among classroom, no-manual-method and display-only-preview messages. On success it builds a ContentDialog around ManualCropSelectionDialogContent, checks TryBuildProcessedSelection, calls OpenProcessingPreviewAsync, and catches a list of exception types.

The problem is duplication. The panel already has OpenSelectedImageAreaProcessingAsync, and this method carries a second copy of the image-area flow with its own wording and error handling. The two copies can drift apart. They may already have: a user who double-clicks sees "Crop Selection" and crop-specific messages, while the other entry point presumably uses the newer image area wording and checks. One route per item kind is easier to reason about.

I keep the audio branch exactly as it is, because that dialog is a separate workflow. Everything after it becomes a single await of OpenSelectedImageAreaProcessingAsync(item). I could instead keep the type guard and the TryCreateCropSession fallbacks here and hand off only the dialog part. That would leave two places deciding eligibility and writing failure text, which is the duplication I want to remove. So eligibility, the "not a teacher-context image" status, session creation, cancel handling and exception logging all move to the shared method. I am also dropping the DiscussionSession shortcut to Details. After this, discussion sessions reach the image area path and get its status message instead of opening Details. That is intended, but I should still confirm the shared method gives a clear message for them rather than an odd one.

Edge cases follow from the hand-off, and each needs checking inside OpenSelectedImageAreaProcessingAsync. Non-image items must still get an explanatory status and must not throw. Classroom images that cannot produce a session must not fail silently. The old code caught IOException, UnauthorizedAccessException, ArgumentException, NotSupportedException, COMException and InvalidOperationException from a missing or unreadable image. If the shared method does not cover similar failures, an exception could now escape from a double-click handler. I also need to confirm it handles cancel and an empty selection with a status.

Once the method no longer calls them, some helpers may become unused: HasNoManualTranscriptProcessingMethods, possibly ManualCropSelectionDialogContent, and the view model's TryCreateCropSession and IsDisplayOnlyPreview. I need to check for other callers before removing any of them. The name OpenCropSelectionWindowAsync is now somewhat misleading. I keep it to limit churn and update the summary comment to describe the new routing.

Tests should pin the routing. An audio candidate still reaches the audio dialog with the "ContextMenu:Details" origin. Each of the four image types reaches the image area processing path. A discussion session and any other non-image type end with the shared method's status text, not the Details view and not an exception. A failure to open the image is logged and reported in the status rather than thrown.